The custom data grid built on the Infragistics grid sometimes throws NullReferenceExceptions. This happens when a number is typed and no cell presenter exists for the active cell. It also happens when pasting or finishing a paste while no cell is active, and in the paste-protection check when no presenter exists. Tab navigation can also land on the wrong row when the view is sorted or filtered. Edit tracking has its own problem: stale "initial value" state can mark the document as edited, or record the wrong original value. Boxed values that are equal still count as changed. The grid should handle all of these cases quietly and track edits correctly.

This grid subclass adds several behaviours on top of the base grid. Typing a digit fetches the `CellValuePresenter` for `ActiveCell` and calls `editor.Editor.StartEditMode()` without checks. `CellValuePresenter.FromCell` probably returns null when the cell is virtualized or scrolled out of view, and the editor may also be null. That gives the crash on typing. I'll guard both and skip entering edit mode when either is missing. The keystroke is then just not turned into edit mode, which is acceptable.

The Tab handling saves `ActiveCell.Record.DataItemIndex`, clears the active cell, and then looks up `this.Records[moveRowIndex]`. `DataItemIndex` is the position in the underlying data source, but `Records` is indexed by display position. After sorting, filtering or grouping, the two differ, so Tab jumps to the wrong row or goes out of range. The fix that avoids index translation entirely is to keep a reference to the `DataRecord` itself and take `Cells[moveCellIndex]` from it. The record object outlives the active-cell reset, so that works.

The paste path has three spots that assume an active cell or presenter. `OnClipboardPasting` reads `ActiveCell.Field` directly. The paste-protection handler dereferences `presenter.Editor`. The post-paste repositioning reads `ActiveCell.Record.Index`. I'll guard each of them. For the protection check, when there is no presenter I let the paste go ahead rather than cancel it. I have no editor to ask, and cancelling would block legitimate pastes into off-screen cells. Whether the base grid still applies its own read-only rules there is worth a look. For repositioning, with no active cell I simply skip moving it and still reset the cursor afterwards.

The edit-tracking field `initialValue` is the subtler issue. It is set in `OnEditModeStarting` and `OnClipboardPasting` only when the cell is unchanged from its initial state. It is never cleared. So a value captured for one cell can survive into a later `OnCellUpdated` for a different cell or a later edit. That edit then records someone else's value as its initial data and sets `App.Doc.IsEdit` wrongly. I'll reset it to null at the start of both capture points and after each `OnCellUpdated`. The comparison `initialValue != args.Cell.Value` is reference inequality on `object`. Two boxed ints or two equal strings that aren't the same instance compare as different, so an unchanged cell is flagged as edited. `object.Equals` gives value semantics and also handles a null cell value.

One edge case stays: a cell whose initial value really is null will never be captured, because null is the "nothing captured" marker. That behaviour is unchanged and outside this fix. A paste that updates several cells will only use the captured value for the first `OnCellUpdated`, since I clear it afterwards. That is correct, because the value was captured for the active cell only.

Tests should cover several cases. Tab on a sorted grid should move to the cell in the displayed row. Typing a digit with the active cell scrolled out of view should not throw. Pasting with no active cell should not throw. Editing a cell to the same numeric value should not set `IsEdit`. After editing cell A, then editing cell B that was already changed, B's recorded initial data should not be A's value.